FramedSprite's dictionary parsing is hard to read. Every lookup casts the dictionary to a generic object dictionary before calling objectForKey. The same redundant casts appear across the codebase: on notification userInfo, entity parameters, animation definitions, array lookups, and the return values of init and autorelease. They add noise without adding any checking. The lookups should read as plain calls on the dictionary, with behaviour unchanged, so the parsing code is easier to follow and maintain.

In FramedSprite's dictionary initialiser, each read wraps the receiver in a cast to NSDictionary<object> before calling objectForKey. That covers "texture", the per-place entries keyed by placeToString, and "spriteFrame", "flipX" and "flipY" on each item. The cast is not needed for the call to resolve. Since the same call works on the plain NSDictionary (or NSDictionary<object>) value everywhere, the wrapper is probably an identity cast that does nothing. I want to drop it and call objectForKey directly on dictionary and item.

I am keeping the casts on the results: String for textureName and spriteFrameName, NSObject for foo, and the (NSDictionary)(object) conversion to item. Those turn the looked-up object into the type the code actually uses. Removing them would change what the compiler accepts, not just tidy the code. The NSAssert checks and the boolValue calls for flipX and flipY stay as they are, so a missing key still asserts the same way.

The same pattern shows up in FramedSpriteCache, AnimationDefinition, entity parameter readers, GameSlowdown, GKPersistentScore and MultiMenu. I will apply the same cleanup there, including the redundant casts on init and autorelease results and on numeric operands. Any remaining uses elsewhere still need a look. To pin this down, a test should build a FramedSprite from a well-formed description and check the texture, frames and flip flags it produces. A second test should confirm that a description missing "flipX" still trips the assert.